In the sales-mode handling of the sales phase quota controller, the null checks on the matched mode are inconsistent. Some checks guard against a missing mode and others dereference it anyway. The field comment on the per-bill ticket value also describes its zeroing wrongly. The code and comment should read accurately.

When a new sales mode is picked, the branch copies `newMode.cSalModeCode` and `newMode.cSalModeName` into `quotaViewData.Header`. Each copy is guarded by `newMode != null`. But the very next statement, `namedValueResult.Add("CSALMODENAME", ReplaceNull(newMode.cSalModeName, ""))`, dereferences `newMode` with no guard. Just above these assignments there is a block that ends in `break`, which is probably the exit taken when no mode is found. That would make the null half of these conditions dead. I still need to confirm that this earlier block really covers a null `newMode`. Once I have, I drop `newMode != null` and keep only the checks on the code and name values. That matches how the mode is already used a line later. Adding a guard around the `Add` call instead would suggest that a null mode can reach this point, which it probably cannot.

The doc comment on `mSaleroomPerBill` says the value "is 0 while no mode matches". That is too strong. It starts at 0, but the reset to 0 when no mode matches belongs to the monthly-target edit, so the comment should say that instead. A test should select a mode whose name or code is null and check that the header fields are left unset while "CSALMODENAME" is still added as an empty string.